In LevelWindow, a local array named `buttons` shadows the class's `buttons` field, which a comment even admits. The loop over content children is also oddly named `items`. Both make the method confusing and invite mistakes. Rename them so no local hides a field, and keep behaviour unchanged.

The method clears the content container by iterating its child transforms. Each one is deactivated before `Destroy`, so old rows vanish this frame. The loop variable is called `items`, which reads as a collection even though it is a single transform. Further down, `GetComponentsInChildren<CommonButton>()` is stored in a local `buttons`. The comment says this local hides the `buttons` field, so anyone editing the method could grab the wrong one. I'll rename the loop variable to `child` and the local array to `childButtons`, then drop the sentence in the comment that excuses the shadowing.

Renaming the local rather than the field keeps the change confined to this method. The field is probably referenced elsewhere, and those uses would otherwise need checking. Nothing else in the method should still refer to the old local name. If anything below the delay loop does, it has to be updated too. A test should confirm the window still clears its old rows. It should also confirm that active buttons still appear with the same staggered timing.